The UI tests find form controls by passing their names as strings to a generic lookup helper, for example C(Of DataGridView)(Medley, "dgvMusicMedley") or C(Of Control)(PL, "btn保存"). A renamed or removed control only shows up when a test runs and the lookup fails, and these string lookups can't be followed with go-to-definition or find-references. The tests should refer to the controls directly through the forms, so that a rename breaks the build instead of a test run. What the tests check stays the same. Every job test file has the same need, including the medley/playlist, music list, backup, artwork and Program002 tests.

In the medley/playlist test class, the fields MGrid and PName are set up through C(Of T)(form, "name"). The Save helper raises OnClick on C(Of Control)(PL, "btn保存"). The bulk-settings test fetches cmbメドレー時間範囲 and btn一括設定 by name, and the row-move test fetches tsmi行移動 the same way. Nearby lines in the same file already reach members directly, such as Medley.FormContextMenuStripContentsチェックボックス設定.btnチェックボックス設定 and PL.dgvPlayList, which only compiles if those members are accessible from the test assembly. So the string form isn't needed for access. It survives only for the controls that haven't been converted yet.

The cost is that the name strings get no compile-time checking and no typing. If a designer name changes, or the cast type doesn't match the real control, the failure shows up deep inside a test at runtime. The typed casts also hide the real control type. PName, for instance, is declared as Control, although the member itself is more specific.

My fix is plain member access: Medley.dgvMusicMedley, PL.txtプレイリスト名, PL.btn保存, Medley.cmbメドレー時間範囲, Medley.btn一括設定 and PL.tsmi行移動. I'm keeping the declared field types (DataGridView, Control) so nothing downstream changes. Raise still gets an object plus the protected method name "OnClick". That reflection is still needed to invoke a protected method, so I'm not touching it. I also considered keeping C and passing it nameof(...), but that only adds indirection once direct access compiles. It does need checking, though, that each of these controls is declared with a modifier the test project can reach. They are probably Friend designer fields, visible through InternalsVisibleTo, but I still need to confirm that for tsmi行移動 and cmbメドレー時間範囲 in particular.

The same substitution goes into the other test classes: Program002Tests (the grid, lblアクティブリスト, the playlist name/add/save controls, and Main.tsslblプレイリスト), MusicListJobsTests (the grid and the various tsmi menu items), BackupJobsTests (tsmiエクスポート and tsmiインポート_入替), and ArtworkJobsTests (btn標準値, dgvArtWork, and the output folder box). Once nothing calls the C helper any more, I can remove it. I'll grep for remaining callers before doing that.

No new tests are needed. This is a mechanical refactor, and the existing tests are the check: they must compile and keep the same assertions. For example, bulk settings must still reach every selected row, and the row move must still give m3, m1, m2. One edge case: if any control is ever replaced at runtime, a field captured at construction could hold a stale reference. The earlier lookup ran at field initialisation too, so the behaviour is the same either way.